The family tests for marriage check only the server-side outcome. Today they look at the spouse id, the crystal balance and the item count. They never check what the player sees: the rank points a wedding brings in the HUD, and whether those points are still there after signing in again. The NPC "bring a friend" test also calls the model directly instead of going through the window shown at sign-in. The tests should drive both weddings through the UI as a player would, see the HUD's rank points reach the wedding's value, and confirm that signing in again keeps every HUD figure.

Right now ButlerFianceMarriesTheChosenMember goes through the butler menu, the help page, Ellen in the picker, the candidates and the ring. Once the ring is chosen it stops driving the UI. It only waits for Noah's spouseId to become 1005 and checks crystals on a reloaded user. The CutinProposeSuccess and CutinMarriage cut-ins are never closed, and the rank points are never read. NpcSpouseProposedToWithTheRingMarries is worse off. It starts from VeteranInTown, gets candidates through NpcAvatarModel.Candidates and calls ProposeWithItem itself. None of BringFriendWindow, AvatarListProposeWindow, SelectRingWindow or the ConfirmDialog gets exercised. A player-facing regression in that flow, or in how the HUD counts wedding rank points, would go unnoticed.

I want both tests to end the way the player sees the flow end. For the butler test, after the ring I close the success cut-in, wait for the marriage cut-in, close it, and wait until Hud("rankPointLabel") reads "30". That figure comes from Noah's rank, 3, carried over as the player's rank points. For the NPC test I log in as "veteran" into "Ingame" and let the sign-in news play out, closing everything except BringFriendWindow, until a BringFriendItem appears. Then I send OnProposalButton to the first grid entry, OK the approach window, pick the held ring with OnItemRingButton, confirm, and close both cut-ins until the HUD shows 30. The end-state checks stay simple. Noah's spouseId is 1005. ItemAmount(41) is 0, because the dreamboat ring is used up. I drop the empty-candidates assert, since the window is what exposes the candidates now.

The shared Play.SignInAgainKeepsTheHud helper covers the persistence half. It waits until the money, diamond, experience, level and rank-point labels match the user model. Then it presses the home button, which reloads the town from the server, and checks that the labels read the same afterwards. Calling it at the end of each test shows that the wedding's rank points survive the server round-trip and are not just client-side animation. Other suites are moving the same way: the bakery construction, refusal cheering and donation tests also end with this check. So I reuse the helper instead of hand-rolling a reload-and-compare here.

There are timing edge cases. The HUD counts up to its figures, so every step but the proposal button's waits on a condition through Command rather than asserting straight away. The sign-in news can show several windows, so the wait loop keeps closing news except BringFriendWindow and allows 30 seconds. The grid entry is addressed by its path, 0001Prefab(Clone), and I assume Noah is that entry. The spouse assert fails loudly if that stops being true. I still need to confirm that ItemAmount and Hud are reachable from this test class, and that the veteran fixture holds the ring with mstItemId 41.

The tests should pin down four things. The cut-ins appear in order. The HUD's rank point label lands on exactly "30" after the marriage cut-in closes. The spouse link and the consumed ring are stored on the server. And every HUD figure reads the same after signing in again. The comments above each test should say this, so the 30 isn't a mystery number.